Two drawing bugs make things look wrong on screen. A newly created entity that has not yet moved is not drawn in the colour it was given. Alpha-blended particles (as smoke uses) show a visible white flash at the moment they are born, when they should be invisible. Both should draw correctly, and tests should catch a return of either.

The particle system computes alpha as 4t(1 − t) over the life fraction t, which is 0 at birth. But the colour is built as white with only alpha scaled. Alpha blending in this framework takes premultiplied colours, so the RGB must be scaled by the same factor as alpha, or a newborn particle adds full white. The entity constructor sets baseColor and targetColor but leaves interpolatedColor unset, so an entity drawn before any update probably uses a default colour. I fix both at the source rather than adding a special case in the draw path.

To test this I need to read the pixels that a draw call actually produces. So I add a helper to the test harness. It renders into a 1280×720 target cleared to black, runs the draw action, unbinds the target, and reads back one pixel with GetData. One test asserts that a bracket entity drawn at (10,10) is white. The other uses an explosion subclass forced to AlphaBlend and asserts that the pixel at a particle just born at (640,360) stays black.